The exit code list marks Timeout (19) as the highest code in use and says new codes should take the next free number. Codes up to WheelchairBuilderTimedOut (38) already exist, so anyone adding a code would likely pick a number that is already an exit code.

The ExitCodes enum carries a summary on Timeout = 0019. It calls Timeout the highest code in use and warns that numbers must not be reused, because they are process exit codes. That stopped being true once later entries were added. The enum now runs up to Failed_wheelchair_update = 0035, NotAllNodeStatusesOk = 0036, NotAllNodeStatusesOkCalibrationRequired = 0037 and WheelchairBuilderTimedOut = 0038. The note therefore points a reader at 20 as the next free number.

The definition file run now reports Failed_wheelchair_verification and Failed_wheelchair_update through the DefFileContext callbacks, so callers depend on these numbers staying distinct. I am moving the "highest code in use" summary onto WheelchairBuilderTimedOut, the last entry. Timeout gets a plain description that matches its [Description("Process timed out")]. I keep the rule itself and only change where it sits. No values change, so existing exit codes and the unattended-build test's check on ProgramDownLoaded are unaffected.